The pixel arrays that getPixels builds for scaled sample images are sampled nearest-neighbour. When an image is shrunk this drops most of the source pixels, so the resulting red, green and blue values are aliased and noisy. The scaled pixels should reflect the image's real appearance at the smaller size.

Right now getPixels works out w and h from b.Width and b.Height times f, with a floor of 1. For each target pixel it reads one source pixel at (int)(x / f) and (int)(y / f), clamped to the bitmap edge. When f is small, most source pixels are never read, so thin features disappear or flicker and the colours do not reflect their neighbourhood. I could average blocks of source pixels by hand inside the loop, but ImageProcessing80.getBitmap24 already resizes a bitmap to a given width and height. So I scale b to w by h once and then read scaled.GetPixel(x, y) directly. This also removes the manual clamping. The output layout of R, G, B per pixel and the rounding of w and h stay as they are.

I still need to check which interpolation getBitmap24 uses, how it handles 1×1 targets and non-24-bit sources, and whether the returned bitmap should be disposed. A test should scale a high-contrast pattern, such as a checkerboard, by a small f and check that the output is intermediate colours rather than pure source values.